The custom report dialog (OpzRelazione) lets the user pick which chapters go into the calculation report, but nothing checks that the generated report follows that choice. If only the soil chapter is chosen, the report should have the soil section and none of the structural checks, such as the resultant of the thrusts. Choosing everything again should bring those checks back. A regression here would silently hand the user the wrong report, so we want an automated check of this behaviour alongside the other dialog tests.

The dialog tests share one program-data object, g_dp, and `Avvio` builds it only once, when it is still Nothing. Right now the temp folder `m_dir` is created only inside that branch. That was fine while no test wrote files into `m_dir`. The new check has to write an HTML report there. If g_dp was already set up earlier in the run, probably by another test class with its own folder, this class's `m_dir` may never have been created and writing the file would fail. So I move `Directory.CreateDirectory(m_dir)` ahead of the Nothing check. It is harmless when the folder already exists, and g_dp still uses the same path when the branch does run.

The test works the dialog the way a user would. It calls `Avvio` and `Calcola` so there are results to report. It opens `OpzRelazione` and shows it, presses `Button2`, which I take to be "deselect all", then ticks `cb_11`, which is probably the soil chapter, and confirms with `bt_crearel`. It asserts the DialogResult is OK, which confirms the dialog accepted the choice rather than rejecting it. Then it builds the report with `Relazione.CreaRelazione()` and writes it with `Rel.GeneraHtml`. The file must contain "- Terreno" and must not contain "Risultante delle spinte".

The choice evidently outlives the dialog, so a stale selection could leak into later tests. To guard against that and to prove that exclusion really comes from the choice, I open the dialog a second time, press `Button1` (select all), confirm, regenerate the report and expect "Risultante delle spinte" to be back. That covers both directions and leaves the selection at "everything" for later tests. I check text markers in the HTML rather than structure, because the report's markup may change and the chapter titles are what the user actually sees.